Several local variable names in the game managers are misspelled or misleading. Examples are currentLie, bearcObj, and a local called gameObject that shadows the component property. This makes the code harder to read and maintain. Rename them so that each name says what the variable holds. Behaviour must stay exactly the same.

In GameManager.Init, the prefab returned by GetCharcterObject("Bear") sits in bearcObj. That name is a typo, and it also hides the fact that the value is a prefab and not a live instance. The instantiated copy is stored in a local named gameObject, which shadows the MonoBehaviour's own gameObject property. That is easy to misread and could let later edits in this method touch the wrong object. I'll rename them to bearPrefab and bearObject. In CheckInHospital, currentLie holds the value of GetCurrentLife(), so it becomes currentLife. The comparison stays at less than or equal to zero.

These are local names only, so nothing outside each method depends on them. A straight rename is enough; nothing needs restructuring. The same cleanup applies to similar names in RewardManager, BearManager, GameUIManager and BearTouch, and I'll keep those renames just as mechanical. No test should change its result. Compiling and running the existing Init and hospital flows is probably enough to confirm that nothing changed.